The window-layout registry constant for height is misspelled as `Heigth`. A comment has to explain that the name is wrong but the stored value is correct. Anyone reading or writing the layout code trips over the typo. The name should be spelled correctly so no apologetic comment is needed. Registry values that users already have saved must keep loading exactly as before.

In `Const.LayoutRegistry`, the height entry is declared as `Heigth` with the string value "Height". Its summary comment says the name is misspelled and that only the stored value name matters. Both the layout loader and `SaveLayout` use that constant. The loader unboxes `regKey.GetValue(...)` straight to int for `this.Height`. `SaveLayout` writes `oBounds.Height` as a DWORD under that name. I want to rename the constant to `Height` and delete the comment that explains the typo. I keep the string value "Height" unchanged, so the registry value name stays the same. Existing saved layouts then still read back, and no migration or fallback read is needed. I rejected keeping the old name as an obsolete alias. It would keep the misspelling alive for no benefit, since the string, not the identifier, is the only thing that reaches the registry.

Besides the declaration, the read in the loader and the write in `SaveLayout` have to switch to the new name. Any other use of `Heigth` elsewhere in the project also needs a look, because a leftover reference would simply fail to compile. Behaviour does not change. The loader still throws on a missing or non-DWORD value, as its comment says. A test should pin down that `Const.LayoutRegistry.Height` equals "Height". It should also check that a layout saved and then loaded round-trips the window height.